The word-effect evaluator for subtitles stores its computed scale values in locals called `scure` and `scure2`. Nobody reading the code can tell what these mean. One is the highlight scale, which depends on how active a word is. The other is the spring-animated scale used by the WordPop effect. Because the two names are so close, it is easy to mix them up or assume they are related. Please rename them so each says what it holds. The evaluator's behaviour must stay exactly as it is.

Right now the evaluator computes one scale as 1 plus (style.HighlightScale minus 1) times activeK, after clamping activeK to between 0 and 1. It keeps this in `scure` and passes it as the scale argument of the returned WordVisual for the karaoke/typewriter branch, WordHighlight and Glow. The WordPop branch works differently. It starts from the last entry of SubtitleEffectTiming.SpringScales, walks the SpringPhases to find the current phase, and interpolates between SpringScales[i] and SpringScales[i + 1]. That result lives in `scure2`. The names are unclear and describe neither value. The "2" suffix also suggests the second is a variant of the first, when it actually ignores HighlightScale completely.

I'll rename `scure` to `highlightScale` and `scure2` to `springScale`, since those are the quantities they hold. A smaller fix would be renaming only one of them, or merging both into a single variable that gets reassigned. I'm not doing that. Keeping two separately named locals shows that WordPop replaces the highlight scale instead of building on it. That matters for anyone who later wonders why HighlightScale has no effect on popped words.

This is purely a local rename. Every reference sits inside the method, so no callers or other files change. The visibility, fill, box and glow arguments, the phase loop, the break condition and the tail default all stay the same. I just need to make sure I catch every use site: three return statements for the highlight scale, and the initial value, the Lerp assignment and the final return for the spring scale. Existing tests should pass unchanged. If coverage is thin, a useful test would check the scale WordPop returns at a phase boundary and after all phases have elapsed, and the scale WordHighlight returns at full and at zero activeK.